The explicit ICollection Add and Remove implementations on the string-keyed dictionary wrapper cast the internal dictionary to the interface before calling it. The cast looks redundant and adds noise. It should go, and behaviour must stay exactly the same.

Both explicit implementations, ICollection<KeyValuePair<string, TValue>>.Add and .Remove, cast _InternalDictionary to ICollection<KeyValuePair<string, TValue>> before forwarding the item. That cast only matters if the field is typed as a concrete Dictionary, where the pair-taking Add and Remove are hidden interface members. If _InternalDictionary is declared through an interface such as IDictionary<string, TValue>, those members are already reachable and the cast does nothing. I need to confirm the field's declared type before dropping the cast.

If it is concrete, the compiler catches the mistake. A one-argument Add with a pair has no match, and Remove(item) cannot bind to the key overload. So a clean build is the main check. Clear and the other members are left as they are.

A test should show two things through the ICollection view. Adding a pair makes it findable by key. Remove returns true only when both key and value match, and false otherwise.